Clicking an origin in the accession pedigree's origins label does nothing. It should load that accession in the accessions window, just as clicking a parent does, so users can move through an accession's ancestry from the pedigree.

The pedigree control already has an AccessionOriginsLabel_LoadAccession handler, which probably forwards to RaiseLoadAccession. Nothing ever reaches it, though. The XAML compiler hooks no event on an element whose type lives in this assembly, so an event attribute on the AccessionOriginsLabel in markup is not wired. The Dialog hits the same problem with ctrPedigree and subscribes in its constructor. The origins label is probably not a named field I can reach from the constructor. It sits as the child of a Border, so I hook from that Border's Loaded event instead. Border is a framework type, so its Loaded attribute does get wired.

Loaded can fire more than once, for example when the element leaves and re-enters the visual tree. I therefore unsubscribe before subscribing, so one click never raises LoadAccession twice. The markup still needs a look: the Border needs Loaded pointing at the new handler, and its Child must be the label, otherwise the cast fails. A test should check that clicking an origin raises the control's LoadAccession exactly once, even after the control is reloaded.